The read-only multiline text box in the "메시지" group box, where the app logs its status and error lines, has a misspelled name: "messag" is missing an "e". The typo runs through the designer code, the field declaration, every CommonFunction.WriteMessage call site and the UI test harness, which looks the control up by its string name. It makes the code harder to search and read, and new code easily picks the wrong spelling. The control should be named correctly everywhere, with no change to layout or behaviour.

Today the designer file creates a TextBox stored in the field messagTextBox, adds it to groupBox6, and sets its Anchor, Location, Multiline, ReadOnly, vertical ScrollBars and Size. Its Name string is also "messagTextBox". The form code writes every status and error line into it through CommonFunction.WriteMessage: account refresh, unfilled-order lookup, unsupported holdings, settings saved, auto-start, reset, and Telegram send failures. Nothing is wrong at runtime. The problem is only that the name is misspelled.

I rename it to messageTextBox in all places. I could rename just the field and leave the Name string alone, but that would split the two spellings the designer normally keeps equal. It would also leave the test harness's string lookup stuck on the typo. So the field declaration, the designer comment header, the Name property, the groupBox6.Controls.Add call and every property assignment all move together. The layout values stay as they are: same anchors, location (6, 20), size (694, 156), read-only and multiline.

The main risk is a missed reference. Anything that reaches the control by its string name will not break at compile time. The test helper's Log property calls C<TextBox>("messagTextBox"), which goes through a Field(name) lookup and has to become "messageTextBox". A build catches the rest, since every stray field reference fails to compile, but I still need to search the whole project for leftover "messagTextBox" text, such as resx entries or other reflection lookups. While I'm in these files, I also fix the nearby defaulValue typo to defaultValue at the getRegistry("approveKey") call. The declaration it points to has to be renamed the same way, which needs a check.

For testing, the existing UI tests that read Log are enough to pin this down. If the lookup name and the control name drift apart, Field("messageTextBox") fails and any test that checks the log breaks. A test that triggers a known message, such as the settings-save success line, and checks that the log tail contains it confirms that the control is found under its new name and still receives output.